The Guizhou insurance plugin's registration and cancellation code no longer builds against the updated shared libraries. The context now exposes input and output as plain dictionaries. Patient groups must be converted before they are added to the result. The alert helper's caption is no longer accepted as a named argument. The admission diagnosis list also carries an explicit main-diagnosis flag, and it should decide the principal diagnosis instead of the older grouping marker. The plugin needs to build again, and it must send the correct principal diagnosis in diag_code/diag_name, so registration with the insurer keeps working.

The registration method reads context.Input and context.Output as YBInputData and YBOutputData. The context now hands back Dictionary<string, object>, so these locals have to take the dictionary type. The code that uses them also needs a look, in case it relied on members of the old types. Patient groups are appended to the result with pat.Groups.ForEach(t => result.Add(t)), and the result list probably expects a different element type now. Each group therefore has to pass through a conversion step first, and that step must keep the order: the remote-insurance group first, then the patient's own groups as they are. The alert in the cancel path passes caption: by name. The parameter is probably renamed, so I pass the caption text positionally as the second argument. Another file in this plugin now imports the LiaoNing fragments namespace, which probably makes the bare Fragments.SelectDialogFgm ambiguous here. I fully qualify it to the RenneZa.His.YiBao.Fragments version, which is the one this code has always meant.

The principal diagnosis is currently the entry whose IsZuZhuangChild equals "0". That marks a grouping relationship, not the main diagnosis, so it can pick the wrong entry. I switch to IsZhuZhenDuan, which states the intent directly. The entry is still removed from rList, so it is not repeated under diag_infos. If no entry is flagged, Find returns null and Remove does nothing. I still need to check how later code handles a null yzZhenDuan.

A test should load a diagnosis list in which a non-first entry is flagged as main. It should check that this entry lands in diag_code/diag_name and is missing from diag_infos. It should also check that the output groups keep the remote-insurance group first and the patient's groups in their original order.